Rich text that is laid out into wrapped lines can't be handed back as whole paragraphs. Justified output needs paragraphs, because the page wraps each paragraph itself. Feeding it lines that are already wrapped breaks the justification. There is also no way to paint the laid-out text straight into a rectangle given in inches on a pixel-based Graphics.

Wanted:
- a way to get the first N laid-out lines rejoined into their paragraphs;
- a way to draw the text into a target rectangle, keeping each run's font and colour and honouring vertical alignment.

The layout object already breaks text into `lines`, which is a list of `TextLine`. `GetLines()` gives their strings, and each `TextLine` knows whether it `StartsParagraph` and holds positioned segments, each carrying its own run's font and colour. A justified renderer has to re-wrap per paragraph, so I rebuild paragraphs from the first `count` lines. A line that starts a paragraph opens a new entry, and any other line is appended to the previous one. The first line always opens an entry even if its flag is false. A null line counts as empty. The loop stops at whichever is smaller, `count` or the number of lines, and a null `GetLines()` result just yields an empty array. I join with no separator, so I still need to confirm that wrapped lines keep their break spaces; otherwise words would run together.

For drawing, I call `GetLayoutSize` with the rectangle's width first, so the lines match that width, and I return early if there are no lines or the text isn't `Visible`. The Middle vertical alignment shifts the start by half the difference between the rectangle height and the laid-out `size.Height`, and Bottom shifts it by the whole difference.

Segment X positions are in layout units. I divide by `multF` when `useDocumentUnits` is set and by the cache's `DpiX` otherwise, which gives inches. I then add `rect.X` and scale by `DpiX` to get pixels. Y stays in inches and advances by each line's `Height` before being scaled by `DpiY`. That only holds if `line.Height` and `size.Height` are in inches, which needs a look. I paint each segment separately rather than drawing whole line strings into a wrapping rectangle. Whole-line drawing would lose the per-run fonts and colours and could wrap differently from the layout. I create a brush per segment and dispose it right away.

Tests should pin down:
- paragraph joining across soft wraps;
- a `count` larger than the number of lines;
- a `count` smaller than the number of lines, including one that cuts a paragraph short;
- the Y offsets for the Middle and Bottom alignments;
- nothing being drawn when the text is not `Visible`.